The multi-column condition loop in this user panel uses unclear names: a loop counter called i2 and a condition called objCondition3. The UserDefine hook names its event-args parameter cMethod instead of objEventArgs, unlike the rest of the file. These names should read clearly and consistently so the code is easier to maintain.

The loop splits _MULTI_NAME on ';' and walks the tokens with a counter named i2. For each column it either creates a child condition through objCondition.NewCondition(), stored in objCondition3, when objEventArgs.Data.Count is greater than 1, or adds the expression straight to objCondition. The numbered names suggest other i or objCondition2 variables that the reader cannot tell apart. I rename the counter to i, which probably needs a check that no enclosing loop in scope already declares i. I rename the child condition to objColumnCondition, since it holds the expression for one column. The loop's behaviour does not change.

UserDefine(XEventArgs cMethod, UID02149AE _Entity) only returns _Entity, so renaming the parameter to objEventArgs is safe inside the method. C# callers that pass named arguments would break, so I should search for "cMethod:" first. No test needs to change. Existing condition-building tests should give the same results, and a build confirms the rename.